The installer wizard has three rough edges. Setting the minutes preference to zero leaves the previously stored value in the configuration instead of recording zero. Looking up the MSI path from the agent settings file fails unless the working directory happens to be the file's folder, and it crashes when it reaches the end of the file without a match. Cancelling the Browse dialog can wipe or overwrite the path box. Each of these should behave as the user expects.

In btnNext_Click, config.g_intNMin is set only inside the branch where nudMin.Value is nonzero. If the user picks zero, whatever was in g_intNMin before stays there. I'll assign g_intNMin from nudMin unconditionally before that check and leave the nonzero branch as is, so g_intRestartDelay and the rest of the nonzero handling don't change. A test should set the control to zero after a nonzero value and confirm g_intNMin becomes zero.

In getMSIpath, the FileInfo is built from strFilePath, but the StreamReader opens objfilePath.Name, which is just the file name and is resolved against the current directory. So the Exists check can pass while the reader opens the wrong file or none. Using FullName ties the read to the file that was checked. Inside the loop, ReadLine returns null at end of file. The condition only compares against an empty string, so the next IndexOf call throws on null. That is probably caught and reported as a failure instead of just returning no path. Adding a null test before the other tests fixes it, and the while condition then ends the loop. A test should cover a settings file in another directory and one with no matching line.

In btnBrowse_Click, the dialog result is ignored and FileName is only checked for null. When the user cancels, FileName is probably empty or the earlier selection, not null, so txtPath gets overwritten. I'll keep the DialogResult and update the text only on OK.